Copying a page that has markups and pasting it into a different open document should bring its markups along, unchanged and only on the pasted page. No test covers this case today, so a regression could drop or misplace markups unnoticed.

The markup tests already use OpenNew, Run, Drag and Close, so this flow can be written from existing helpers alone. Nothing in them checks that Document.CopyPages followed by Document.PastePages in a second document keeps annotations. I am adding a test, not changing production code, so it should pass against the current behaviour and guard it.

I draw a rectangle on a two-page document by dragging from (100,100) to (220,200), copy pages, then open a three-page document and paste. I expect four pages, so I assume one page, the one with the rectangle, is copied. It probably lands after the current page, at index 1. The test asserts that page holds exactly one AnnotationSquare and no other page has annotations, which catches markups leaking onto neighbouring pages. It also checks the width stays about 120 within 1.5, so a coordinate or scale slip between documents fails. Both documents are closed at the end.